This control no longer lines up with the SDK type library. Its observer registration, its update callback and its default access type still use enum member names that the rest of the UI controls have stopped using, so it probably no longer builds against the current SDK enums. It should compile again and keep watching the same variable's value, with the same default access, as before.

Today the control registers a CWSingleObserver for m_SDKVariable under an id from SDKComponentObserverDesc.GetNextId(). It asks for enumSDKStdAttributeObserver.sstOnValueChanged. DoOnUpdate switches on that same member and only acts when iVariable matches m_SDKVariableId. The access type field starts at enumSDKAccessType.sdfCurrentRef. The sibling controls are all moving to SDKOBSERVER_VALUE for the value attribute. For the read access type they move to enumSDKRead, or to enumSDKAccessTypeReadWrite where they were read-write. So the names here are probably stale and will not resolve. The fix is a rename and nothing more. I should not add a cast or a numeric literal to bridge old and new, because then one control would drift from the others and hide real enum mismatches.

The one judgement call is the access type. sdfCurrentRef does not clearly say read or read-write. Most controls that are moving to enumSDKRead came from a read-style member, so enumSDKRead is probably the right default. Still, I need to check what this control actually does with the variable before I trust that. The registration side and the switch case must change together. If only one changes, every value callback falls through the switch and the control stops repainting without any error. A test should check that a SDKOBSERVER_VALUE update with the registered id sets the value and repaints, and that any other id is ignored.